The stitch-job test builds its own overlapping textured tiles inline, and another test class has a private helper that builds the same kind of layer in a different way. This duplicated fixture code should live in one place that every test class can share, so the tiles stay consistent and new tests are cheap to write.

Right now StitchJobRegistersTheTilesAndWritesTheMosaic builds its data by hand. It draws a 112 x 112 random Gray image with seed 3 and cuts four 64 x 64 tiles at a 48-pixel step through AcquiredLayer. Then it sets both overlaps to 25 %. Another test class has a private TexturedLayer that does the same job with seed 7. It fills its RawImages pixel by pixel, saves each tile to every plane and adds one channel definition. I'll move TexturedLayer into the shared base class next to AcquiredLayer, rewrite it in terms of the existing Gray helper, and delete the private copy. The base class will then need the Rendario.Types using, probably for Percentage.

The stitch test can then call TexturedLayer(2, 2, 1, out whole). The texture size 64 + 48 * (columns - 1) gives the same 112 x 112 image as before. The changes are seed 7 in place of 3, tiles saved straight through TileImages.Save, and an explicit channel definition. The assertions compare against whole rather than fixed pixel values, so the new seed shouldn't break them. I still need to check that AcquiredLayer produced an equivalent layer and channel, because the stitch job only ever sees the layer.